When I cancel all trade closures from the market window's menu ("Cancella tutte CT"), the closures are gone from the market, but the "In attesa" list can still show some of their rows. With two or more pending closures it looks like only some rows disappear, so the list no longer matches what is really waiting. I want that list to end up with no rows for the cancelled closures. Otherwise I can't trust it to tell me what is still pending. A test should cover this so it stays fixed.

In frmMercato, the refresh of lvPending walks `Me.lvPending.Items` with a For Each. It removes every row whose Tag matches no id in `mkt_stopLosses` or in `mkt_pendingOrders`. When "Cancella tutte CT" empties `mkt_pendingOrders`, every closure row should go. But the loop removes items from the same collection it is enumerating. That probably makes the enumeration skip the item that slides into the removed one's place, or fail outright. With two adjacent rows to drop, at least one probably survives. That matches the symptom.

The fix I prefer is to enumerate a snapshot: `lvPending.Items.Cast(Of ListViewItem).ToList()`, and keep `Items.Remove` on the live collection. Walking backwards by index would also work. The snapshot keeps the loop body and its keep-if-either-list rule unchanged, though, and it is a one-expression change I can apply the same way everywhere. The same remove-while-iterating pattern shows up elsewhere. There is the incremental path over `lvOrdini` in the same form, the `lvTerminate` date cleanup in frmMain, the unknown rows in frmOrdini's `listAttuali`, `lvMyBets` in bookladder, `lvFonti` in frmSegnaliLista, the "Add tutte"/"Rem tutte" buttons in frmSelColonne, and the two `lvmonitor` loops in frmMonitorMercati. I'll fix them all together so the bug doesn't come back through a sibling.

A few edge cases need care. In frmMonitorMercati the first loop already stops with Exit For after one removal, and its comment explains the Exit For as protection for the enumeration. With a snapshot, that reason no longer holds. The Exit For now only means "remove just the first row with this key", so the comment should say that instead. In bookladder, the step that drops rows is skipped when `objORDERS` is Nothing, and the snapshot does not change that. In frmSelColonne, "Add tutte" clones every row into the other list and then removes it. With the snapshot, every available column should move, not roughly half.

The test goes in the stop-loss tests. It places two unmatched BACK bets of 2 € at 2.5 on the first runner and waits until the book shows both with `sizeRemaining > 0`. Then it calls `CreaPendingDiScommesseSuRiga` on that quote's row and checks there are at least two pending ids. It finds the market's frmMercato and confirms that the number of lvPending rows carrying those ids equals the number of ids. Next it refreshes the book, waits for `CancellaTutteCTToolStripMenuItem` to become enabled, and clicks it. It asserts that `mkt_pendingOrders` is empty and that no lvPending row carries any of those ids. At the end it cancels the bets on that row so later tests start clean. The file header comment gains a sentence describing this.

Alongside it, a monitor test should open frmSelColonne and press "Add tutte". It should check that the available list becomes empty and the visible list holds the combined count, with more than one column available at the start. Then it leaves with Annulla so the monitor's columns stay as they were.